The tech tree screen's script is hard to follow and needs a readability cleanup that changes no behaviour. The flag for narrow screens has a name that does not say which devices it targets. A star-cost value is named with a single letter. In the purchase handler, one local is computed and never used. The cap on the highest selectable tech level is a bare 5 instead of a shared named value. These problems make later edits risky. The tidy-up should leave layout, cost display, upgrade enabling and post-purchase selection exactly as they are today. The map-select screen gets similar naming fixes.

The script computes widthRatio as screen width over height. When the ratio is below 1.5, a flag it calls isHDRatio is set. For each of the six trees it then shifts every button and the matching root icon left by 18 units times the column index. The name isHDRatio says nothing useful. A ratio under 3:2 is what 4:3 tablet screens give, which is the case this branch exists for, so I'll rename it isIpad. The comparison and the offset stay exactly as they are.

In the setup loop, the star value goes into a local called s and is used once to call SetStar, so I can pass the result of UnitConfig.GetUpgradeStar straight in. In SetSelectTech, s is used twice: once for costText and once in the upgrade-enable test, which requires the node to be not upgraded, not locked, and not costing more than GameData.GetUnusedStar for the current slot. There I'll keep a local and call it starCost, so the enable condition reads as the cost check it is. The logic and the negated greater-than stay exactly the same.

In the purchase handler, a local named stara gets the upgrade star cost and nothing ever reads it. I'll delete it. I need to make sure that GetUpgradeStar has no side effects before I drop the call, because if it did, removing it would change behaviour. After a purchase the handler picks the next level, upgrades[i] + 1, and caps it so that GetTechButton is never asked for a button past the last one. That cap is a bare 5 today. I'll replace both the comparison and the assignment with GameData.TECH_LEVEL_MAX and update the comment to match. That constant must equal 5, or the cap moves and selection after buying the final level breaks. I'll check its value, and also check whether other places that still hardcode the level count should use it too.

The same pass touches MapSelect. The foreach over TweenPosition components uses a loop variable called i, which I'll rename tweener. In UpdateUseStarAchievement, stars becomes unusedStars, because the achievement checks subtract it from the total star count and the old name hid that. The local in the map-group factory gets inlined. None of these changes alter control flow.

Since this is meant to be a pure refactor, the tests should confirm that nothing changed. On a screen with a ratio below 1.5, buttons and icons in column i should still move left by 18·i, and on wider screens they should not move. Selecting a node should show the same cost text as before and enable upgrading only under the same three conditions, including the boundary where the cost equals the unused stars. After buying the top level of a tree, the selection should stay on the last button instead of asking for one that does not exist. The star achievements should still fire at the same thresholds.